The SCATS adapter asks SCATS for regions and for the site list, but nothing useful happens with the answers. Region names are never recorded. Sites SCATS reports are never registered with the asset manager, so controllers missing from Omnia never appear. Their graphics are therefore never fetched either. In addition, the incremental site-status request we send for each batch only says "add site list" and never says to start sending status, so status may not flow. The adapter should fill the region map, register unknown sites and fetch graphics for known ones, and make the site-status request complete.

Today the adapter sends its database queries to SCATS, and the action list query sits alongside the others. The rows that come back for regions and for the site list need handlers that take the field names and a list of string arrays, in the same way the action list rows are handled. Those handlers are missing. As a result, dictRegions is never filled and no site ever reaches the asset manager. Separately, where a batch of assets is turned into a SiteStatusRequest, only RequestSubType = AddSiteList is set. RequestType is left at its default, so the request probably never tells SCATS to start sending site status.

For regions I parse row[0] as the region number and keep the trimmed row[1] as its name. Rows whose number does not parse are skipped. I build a fresh dictionary and assign it to dictRegions in one step instead of mutating the existing one, so any reader sees either the old map or the complete new one. A single Info line listing number=name pairs makes the result checkable from the log.

For the site list, the row layout is site, subsystem, description, type. Each site id is parsed as a ushort; a bad value gets a Warn and is skipped. Every valid site goes into availableSites under availableSitesLock. I then look up the site's external id, from ScatsUtils.GetSiteExternalId, in the status map as a TrafficLightController for config.SystemUid. If the asset is already known, I call SendSiteGraghicsRequest right away. If not, I build an Asset with Id and Code from the site number, an empty Uid, and the description (empty when null). It also gets category Topology, the device type from row[3], and a SCATS_SUB_SYSTEM parameter from row[1]. I record externalId to siteId in sitesSentToAssetManager under its lock, creating the dictionary on first use, so the graphics request can probably follow once the asset manager replies. That reply path still needs a look to confirm it reads this map. All new sites go out in one add Request with a fresh Uid on MessageBrokerTopicSendToAssetManager, and LogAssets records them. Sending one collection rather than one message per site keeps broker traffic proportional to batches, not sites. Nothing is sent when the list of new sites is empty.

I considered creating assets for every site and letting the asset manager deduplicate them. Checking the status map first is cheaper, though, and lets known sites get their graphics without waiting on a round trip.

For the site-status request, the fix is to set RequestType = SiteStatusRequestType.StartSendingSiteStatus alongside the existing subtype. The batch logic around it does not change: only this batch's sites are sent, and the persistent request keeps the merged copy. With these handlers in place, the usings for Intersections, Messaging.Interfaces and PubSub are no longer needed here, so I drop them. Other files are being aligned to the current AssetType and enum names at the same time. I should make sure the TrafficLightController lookup here matches the one used for signal group status.

Tests should cover the following:
- Region rows populate dictRegions with trimmed names, and unparseable rows are ignored.
- A known site produces a graphics request and no add.
- Unknown sites produce exactly one add Request whose AssetCollection carries the expected fields.
- Those unknown sites land in sitesSentToAssetManager.
- An invalid site id is warned and skipped, but still leaves the other rows processed.
- The generated SiteStatusRequest carries both StartSendingSiteStatus and AddSiteList.